The miner map screen code is hard to follow because its locals have generic or numbered names. The two cloud block positions are called temp1 and temp2. The per-point level object carries an awkward name. The second set of role objects in the "move to next level" animation uses role_CT2, role_tex2, role2 and anim2. I want these locals renamed to say what they hold, and one redundant cast removed. The map scroll, cloud wrapping, level point states and role animations must behave exactly as they do now. This is a readability pass, and it runs alongside the same kind of cleanup in other miner files.

The scroll routine reads the local positions of trans_CloudBlock1 and trans_CloudBlock2 into temp1 and temp2. When map inertia is active, it wraps each block's x between -1250 and 1250 and adds the clamped cloud delta. On vertical drag, it moves both y values only while the new y stays strictly between -90 and 13. It writes the positions back when either inertia or isCanY holds. The logic is fine. The names temp1 and temp2 just hide that these are the cloud positions, and the same method already uses another throwaway temp elsewhere. I rename them cloudPos1 and cloudPos2 and change no arithmetic, bounds or write-back condition.

In the level point loop, each point fetches its BY_MinerLevelBase from levelManage.GetLevelObjByNum when GetLevelNumByIndex returns a positive number. It then reads mIsPass, mIsOpen, mLevelPassStar, boxIcon and levelNum from it to choose the sprite, the stars, the chest texture and whether the friend avatar shows. The current name bY_MinerLevelDes suggests a description type, but it holds the level object itself. levelObj fits the getter it comes from. Every reference is in this one method, so I rename all of them and keep every comparison as it is. That covers mIsPass > 0, mIsOpen > 0 with mIsPass == 0, and levelNum against m_MinerPassMaxLevelNum.

While in that method I see that levelObj.levelNum == 1 is read before the later levelObj != null check. Later, the friend-avatar condition dereferences boxIcon before its own null test. The rename leaves both orderings exactly as they are. The early dereference is a real problem whenever levelNum is not positive and still needs a proper look as separate work. Mixing a behavioural fix into a pure naming pass would make this change harder to review.

The chest texture line casts the result of GetComponent<UITexture>() to UITexture, which is the type it already returns. Dropping the cast changes nothing at runtime and shortens an already long line, so I remove it.

In the animation for moving to the next level, the code looks up role_CT under curPointTransform twice. The first lookup gets its role_tex for the friend head download, and the second activates and animates the role when a friend is found. The "2" suffixes only keep these apart from the earlier role and anim locals for the next point. Names with a "cur" prefix (curRole_CT, curRole_tex, curRole, curAnim) make it clear they belong to the point being left. The double FindChild stays, since this pass does not merge lookups. The other miner files get the same treatment (fishBody, bone, screenPos, screenRadius, isTorpedo, pairRows and so on), and I need to make sure no rename shadows an existing field or an outer local. In particular, temp is still declared later in the same block, so the new names must not clash with it.

Since nothing should change in behaviour, a test should pin it down. Cloud blocks should still wrap from just past 1250 to -1250 and from just past -1250 to 1250. Vertical cloud movement should stop outside the -90 to 13 band. Level point states should still come out as 1, 2 or 0 under both branches of isNewPass. The chest texture should still load from the boxIcon path, and the vacated point should still play eff_role_chuxian when a friend's highest passed level matches. A clean compile is the main guard against a missed reference.